Merging or splitting the selected cells of a table item in the label designer cannot be undone today. Undo skips over the change or reverts some earlier edit, so a wrong merge leaves the user redrawing the table by hand. Merge and split should each count as one undoable step that undo reverses and redo reapplies, just like other edits to the label.

Right now the merge and split commands call MergeSelectedCells or SplitSelectedCell directly on the ObjectTable and never log anything. Other edits go through LogUndoChange with a LogUndoItem subclass, so the undo stack has no record of cell changes. The table's state lives in its cellList, where each ObjectTableCell carries a RowSpan and a ColumnSpan. My plan is to snapshot that list, with each cell and its two spans, before and after the operation. That way I don't have to work out which cells MergeSelectedCells dropped or which spans SplitSelectedCell reset. The table gets GetCellLayout and SetCellLayout for this. A new LogUndoTableCells holds the item plus the old and new snapshots, and the undo/redo dispatcher calls SetCellLayout with whichever snapshot applies.

I use a wrapper, ChangeTableCells, that takes the mutation as a delegate so both commands share it. It logs only when the two snapshots differ. Tuple equality compares the cell by reference and the spans by value, so a merge or split that does nothing, such as one with too few cells selected, adds no empty step. Keeping the same cell objects matters, because undo puts back the cells that existed before, not copies of them. A test should merge cells, undo, and check that cellList and its spans match the original, then redo and check the merged layout. It should also check that a no-op merge adds no undo step.